The activity table can't be used on its own. It can't be built from an ActFramework, opened, counted, walked, or read field by field. Records can't be added, saved, cancelled, deleted or completed through it, so callers can't schedule a call linked to a contact and a group the way they already add contacts. Recurrence day settings don't survive until save. Its newest-first lookup also leaves the list in the wrong sort direction afterwards. I want a working activity table that matches the contact table's behaviour: filtered, sorted, navigable and editable.

The class today holds only part of an activity table. There is a two-argument Sort, the SetField path that writes to the template while adding and otherwise to the current activity, the newest-first lookup of a just-scheduled activity, and the group-id conversion. There is no constructor taking an ActFramework and no Open, GetCount or Move methods. There is no field reading, no record lifecycle and no list of activities behind it. Without these the table can't schedule and then read back a call linked to a contact and a group, which is what the contact example now needs to do.

I'll base the table on the shared ListManager with a new 'A' type that loads Activities.GetActivities(). I'll also give ListManager a Filter taking a predicate. RefreshTable then becomes retrieve, filter through IsInTable, and sort with a FieldValueComparer on the sort field's column. Afterwards it looks for the current activity by reference, and if the activity is no longer in the list it drops it and sets the position to -1. IsInTable applies the sort types (single-digit type ids matched against the string), FILTER_CLEARED, the start and end bounds, PARENTID as a linked contact, and SYNCACCESSORID as the organizer. I'm reusing ListManager, not holding a raw ArrayList, so this table works the same way as the contact and group lists. For the field list, I'll move the contact table's descriptor loop into a CreateFieldInfoList helper on the base class, so both tables build and sort field info the same way.

The constructor uses 1900-01-01 to mean "no date" and -1 to mean "no recurrence day". Those sentinels run through the exception start time, the filters, DeleteRecord and GetFieldAsDate. SetField needs to hold RECURDAYTYPE and RECURDAY aside rather than writing them straight to a descriptor. UpdateDayAndDayType can then apply them to the recurrence spec in SaveRecord. Both SaveRecord and CancelRecord must reset them to -1 so they don't leak into the next record. The base class also needs bool and DateTime SetField overloads that forward to the ValueType one, so calls like SetField("STARTTIME", DateTime) resolve cleanly.

There is a real bug in the newest-first lookup. It saves m_sSortField but not the direction. The temporary Sort it makes overwrites m_bSortAscending, so the restoring Sort puts back the field but passes the temporary direction. I'll capture the direction alongside the field and restore both.

For the edge cases: DeleteRecord with a STARTTIME exception on a recurring activity should only add that date to DeletedDates through SetActivityExceptions, and delete nothing. Either way the exception time resets afterwards. EXCEPTIONDATES joins the cleared, deleted and status-exception dates with tabs and skips empty parts, so no stray tabs appear. The contact-link setter skips ids that are unparsable or unknown, and the group setter skips unknown names. The organizer setter returns false when no user matches. MoveToRecord compares GUIDs ignoring case. Open with no sort types falls back to the two-argument Sort, which probably fills in the default types. I should check that it does. CompleteRecord maps the numeric code through GetHistoryType. UpdateDayAndDayType, GetClearedDates, GetHistoryType and the other helpers I call need confirming that they exist with matching signatures.

Tests should pin down several behaviours. After SaveRecord on a new record, the table is positioned on the new activity, and its contact links and group names read back. After the newest-first lookup, the caller's sort field and direction are both restored. Recurrence day values don't carry over after save or cancel. An occurrence delete leaves the series in place with one more deleted date. Each filter excludes what it should, and RefreshTable keeps the position only while the current record remains in the list.